When an anchor with no room yet goes live from the room setup dialog, the media helper never learns the room the start call just created. It keeps the sign-in info, which has no room. The helper should get the anchor's own new room before the push stream starts.

Today, preToLive has OBS push to the address and then sends the room settings with the live-room start call. It fetches the room back, calls UpdateRoomInfo(room), and then calls MediaHost.Instance.EnablePushStream(true) right away. The user info that goes to the helper carries the room, and it is sent only when the panel gets room info after login. For a fresh anchor that info has no room, because the room only exists once the start call has run. So the helper sees the push switched on while it still holds user info without this anchor's room. I'll call MediaHost.Instance.SendUserInfo() after UpdateRoomInfo and before EnablePushStream. That way the room is current when the helper is told to push. SendUserInfo already holds the send while the SDK isn't ready and sends it again once it is, so calling it here should be harmless even when the helper isn't connected. I'll widen its doc comment to cover the go-live case, and update preToLive's summary to match.

The test should use new anchors that have no room, one after another. For each, the helper should receive SetUserInfo carrying that anchor's new room before the push-enable message arrives. When the anchor signs in again, it should get its room at sign-in. The fixture probably needs the panel VM instantiated, and it needs accounts added on the fly instead of a fixed second account.